Once a report has been published, printed or generated, adding, removing or clearing sections has no effect on later output. The old layout is reused, so a section added after a Publish never appears. Every output call should reflect the report's current sections.

Measure builds a Projection the first time it is called and stores it in _projection. Publish, Print and Generate all reuse it afterwards. AddSection, Remove and Clear change Sections but never touch the cache, so the stale projection keeps being served. The comment there even admits this. I could rebuild on every Measure call, but that throws away the reuse between calls on an unchanged report. Dropping the cache in each method that mutates Sections is cheaper and keeps it. The comment does not say whether Load adds sections. I think it goes through AddSection, but I still need to check that, and I need to check for any other path that mutates Sections directly.

Re-measuring brings up a second problem. The section layout code measures its _content elements, and after an earlier projection those elements are probably still placed. A fresh pass would then start mid-way. So before measuring, the section code has to Reset each element. The test should publish a report, add a second section with its own spacing and text, publish again, and assert two pages with "First" on the first page and "Second" on the second.